When the zoom of the PDF page view changes, the view loses its place. After zooming in or out, the page being read is no longer where it was. It may scroll away, and when the content shrinks, the leftover scroll offset can push the pages off the visible area. Pages can then be drawn at stale positions. Zooming should keep the current page in view at the same relative spot on that page, and the page layout should always match a valid scroll position. Without that, the zoom control is tiring to use on long documents.

Right now the zoom setter stores the new zoom, updates the editor projection's Zoom, calls PerformLayout and raises PageSizeChanged. Nothing remembers where the user was. LayoutPages reads the scroll offset from HorizontalScroll.Value and VerticalScroll.Value at the very start. It then places every item with that offset already applied, and only after that sets AutoScrollMinSize. So when a zoom-out shrinks the content, the offset used for placement can be larger than the new scrollable range. The control then clamps the scroll after the bounds were computed from the old value, and the pages end up displaced.

I'll fix placement first. LayoutPages should compute each page's rectangle in content coordinates into an array, then compute the content size and assign AutoScrollMinSize. After that it should clamp the scroll values to the content size minus ClientSize, floored at zero. If either value is over its limit, it sets AutoScrollPosition to the clamped point. Only then does it read HorizontalScroll.Value and VerticalScroll.Value again and subtract them from the stored rectangles. I keep reading the scroll bars rather than AutoScrollPosition, as the existing comment says, because Mono adds the padding to AutoScrollPosition. I only assign Bounds to items that are Visible. That looks like the intent, but I should check how hidden items are handled elsewhere, since before this every item got bounds.

Second, the zoom setter keeps the reading position. Before changing zoom it captures CurrentPage and computes how far down that page the viewport top sits, as a fraction: negative page.Top divided by the page height, with the height floored at 1 to avoid dividing by zero. After PerformLayout it calls ScrollToPage with CurrentIndex. The offset is that fraction times the page's new height plus Padding.Top. The call uses CurrentIndex after layout, not the index from before. The two should match, but I should confirm that CurrentIndex is stable across the layout. I also need to check that ScrollToPage reads the offset the way I expect, with Padding.Top folded in. Scrolling this way is simpler than trying to keep the old pixel offset, because that offset means nothing after the content is scaled.

Edge cases: no current page, which skips the rescroll; a current page already scrolled past its bottom, where the fraction exceeds 1; content smaller than the client area, where the clamp goes to zero; and a page height of zero before it has been measured. The horizontal position is reset to 0 on zoom, which is acceptable for now.

Tests should pin down a few things. After zooming in from the middle of a page, the same page is current and the same relative point sits at the top. Zooming far out on a scrolled document leaves no page positioned off-content. Every visible page's Bounds equals its content position minus the scroll bar values.